Outgoing SMS rows can't be created directly for a given account with local phone numbers. Callers should be able to pass a message, one or more comma-separated recipients, a sender number, a country and an account. Local numbers with a leading 0 should be stored in international form, e.g. 09121234567 with Iran becomes +989121234567.

SmsOutBox has constructors, but none of them ties a row to an account. None of them normalizes recipient numbers either. Callers end up storing whatever string they were handed. I'll add an overload that takes message, number, senderNumber, a CountryPhoneCodeType and accountId. The numeric value of CountryPhoneCodeType is the calling code. The Number property probably converts the stored +98 form back to the leading-0 form when read, so storing the international form keeps reads unchanged.

Number can hold several recipients separated by commas. So I split on commas, trim each entry, drop empties, and treat a null input as an empty string. An entry starting with "0" but not "00" gets its 0 replaced by "+" and the code. Entries already in "00" or "+" form pass through untouched. Then I rejoin with commas; the Select and Where calls need System.Linq. A test should cover a single local number, a mixed list with spaces and empty items, a "00" prefix, an existing "+" number, and null input.